The invoice test in JobsFakture2Tests is flaky. It drives the wholesale invoice screen the way a person would, but it acts too early. The screen still has background threads running that load years, headers, the focused invoice's lines, and an article's stock and last purchase, or that save. The test adds a line, edits the header or closes the form while those threads are still running. Sometimes a step lands before the data it depends on, or the form closes under a late answer. The test should wait as a person waits, so it passes reliably.

Right now the test opens the invoice screen through JobsKnjizenjeTests.Fakture. It then waits with SacekajDok only until the grids show the expected row counts, for example GVZag at 1 and GVSta at 2 or 3. After that it clicks btnIzmjeniZaglavlje, btnNovaStavka or btnOtkaziSta, or closes the form. Row counts are a weak signal. FaktureForm keeps doing work on its own Thread fields after the grids fill: the years, the focused header's lines, a line article's stock and last purchase, and the saves. After a save the test only sleeps with Sacekaj(10), which is a guess and not a condition.

The root cause is that nothing checks whether those threads have finished. I will use the shared helper in JobsAlatiTests, SacekajFakturu, so both test files wait the same way. It collects the form's non-public instance fields of type Thread by reflection. It then uses SacekajDok until every one of them is Nothing or no longer alive. Reflection means the form needs no new public API. A thread field added to the form later is covered without touching the tests. I could instead add more grid-state predicates at each step, but those only catch races I already know about and would say nothing about a pending stock query or save.

In this file I combine the existing row-count waits with the thread wait using AndAlso. I add an explicit wait after each Sacekaj(10) that follows a save, and before each ZatvoriPoruke(Sub() fak.Close()). Two cases need care. A thread field that was never started is Nothing, and it has to count as idle. A thread that never finishes should make the assertion fail through SacekajDok's own limit rather than hang the test. The existing Sacekaj(10) calls stay as they are.

The shared Faktura setup needs the same treatment. It should also wait for GCSta to be bound before adding a line, and wait before closing. Otherwise this test inherits a screen that is still busy. The test still has to pin down the same values after the timing change: the header's account 2110, SCC being disabled and then enabled around the header edit, three saved lines with positive IDs, and a total of 59 for the line prices.